When a call through the dashboard proxy's `GetGraphic` fails, the WCF channel factory is never closed and just stays open. The same thing happens in the other service proxies. Repeated failures leak these factories and their connections. A failed call should clean up the factory while still surfacing the same wrapped error it reports today.

Right now `GetGraphic` creates the factory with `GetFactory()` inside the try block. It awaits the remote call and calls `Close` only when that call succeeds. If `CreateChannel().GetGraphic` throws, control goes straight to the catch, which wraps the exception in the generic "configuration of en point" message. The factory is left open, and the code comment says as much. I'll hoist the factory variable out of the try, initialise it to null, and call `Abort` from a finally block with a null-conditional. That covers the case where `GetFactory` itself throws. A `using` block isn't a good fit, because `Dispose` calls `Close`, which can throw again on a faulted factory. On the success path, `Abort` after `Close` should probably do nothing.

The wrapping and message stay the same. I'll update the comment. The configuration-table, contract-status, contract-supplier-status and purchase-order-status proxies share this pattern, so they need the same treatment. A test should check that a faulting call leaves the factory aborted while still throwing the wrapped exception with the original as InnerException. It should also check that a successful call still returns its result.